Drivers can't renew their session once the access token expires. The RefreshToken endpoint currently demands a valid access token, and the stored refresh token expires together with that access token. A driver whose access token has lapsed should be able to renew using only the refresh token and DeviceId, without logging in again.

Right now the driver controller puts Authorize on the class and exempts only Login with AllowAnonymous. RefreshToken inherits that Authorize, so the request has to carry an access token the pipeline still accepts. The login and refresh paths in the identity service also set the stored refresh token's ExpiryDate to result.ExpiredTime, the access token's expiry. The result is that a refresh token is only usable while the access token it is supposed to replace is still valid, which makes it useless for renewal. I'll add AllowAnonymous to RefreshToken here and in the Identity account controller, and update the class summaries to name both exempt actions. The caller is then identified by the refresh token and DeviceId alone.

Making the endpoint anonymous isn't enough by itself, because the stored expiry would still end with the access token. So the refresh expiry needs its own setting in JwtSettings, counted in days, and it has to be applied both at login and at rotation. Rotation keeps overwriting the token, so each refresh token stays single-use. The test should log in, check that the stored refresh expiry is well beyond ExpiredTime, then call RefreshToken with no bearer header and confirm it returns a new access token and a different refresh token. Config files probably need a value for the new days setting, since an unset double binds to zero.